Once the last source device is disconnected, there is no source response any more, and parts of the workflow assume there always is one. Entering this layout, or a SourceResponse property change while the layout is on the hot path, can then crash. The layout should keep working with no source connected and simply have no suppression setting to apply. Setting it when a source exists should work as before.

This layout pushes its SupressPatterns.EffectiveCheck value onto a source response in three places. One is when a "SourceResponse" property change arrives while the layout has a Parent and is on the hot path. Another is the push onto the selected history's writable CalContext. The third is DoEnterComponent, before base.DoEnterComponent runs. Each of these dereferences SourceResponse directly. Disconnecting the last source now probably leaves that response null, so each of these paths would throw a null reference. In DoEnterComponent the throw would also stop base entry from ever happening.

The fix is a plain null check on each access. With no source connected there is nothing to set, so skipping the write is the right outcome. The enter path must still call base.DoEnterComponent either way. I could try to keep a placeholder response object alive instead, but that would hide the disconnected state from the rest of the system. Other consumers, such as the code that saves the current display and source and the meter startup check, are getting the same null guards, so the whole project treats null as "none connected". Tests should cover four cases. Entering the layout with a null global source response, raising a SourceResponse change on the hot path with a null response, and selecting a history whose CalContext has a null SourceResponse should all run without throwing. With a source present, the suppression value should still be applied.